The static PositionChanged event on the order hands subscribers a position along with the order, and its summary says it fires when a position is added. Neither is accurate. Subscribers should be told only that the order's current position changed, and read the new one from the order.

Today the order class declares a static event, PositionChanged, typed Action<IOrder, IOrderPosition>. Its summary says it is raised when a position is added. In the method that moves to a position, the position is only added to OrderPositions when needed, then m_CurrentPositionIndex is set to position.Index, and the event fires with the order and that position. So it really reports a change of the current position, not an addition. The extra argument also duplicates state the order already exposes as CurrentPosition, and two sources for the same fact can drift apart.

I'll narrow the event to Action<IOrder>, keep the no-op default handler, and reword the summary to say subscribers read CurrentPosition for the new position. I considered keeping the second parameter and only fixing the comment. That would still leave subscribers holding an argument that merely repeats CurrentPosition. Every handler that takes two parameters probably has to switch to one, and I still need to check all subscribers across the project. A test should raise the event and check that, inside the handler, the order's CurrentPosition is already the new position.